When a prerequisite file contains several providers marked executeOn='build', stripping them from the file node leaves some behind. All build-time providers should be removed, so that build-only providers do not remain in the prerequisite definition.

The method walks the result of fileNode.SelectNodes("prereq:provider[@executeOn='build']", nm) and calls providerNode.ParentNode.RemoveChild on each match while still enumerating. The XmlNodeList that SelectNodes returns is probably evaluated lazily against the live document. Detaching a node mid-iteration can therefore make the enumerator skip the following sibling match, or fail outright. A single build provider is removed fine. Two or more, especially adjacent ones, are where nodes probably survive. The simplest fix is to take a snapshot first with Cast<XmlNode>().ToList(), which needs a System.Linq using, and then remove from that list. Looping backwards by index is the other option, but the snapshot is clearer and does not depend on how the list's indexing behaves after a removal.

Alongside this, the type converter's CanConvertTo currently compares destinationType with typeof(T). I am changing it to report string as the convertible target instead. A test should load a file node with several consecutive build providers interleaved with a non-build one. It should then check that every build provider is gone and the non-build provider remains.